The job-queue persistence code in the controller has some readability noise. A data reader is named itemsQuery even though it reads the Jobs table, and an OpenConn call is split awkwardly across two lines. Tidy these spots so the code reads cleanly, with no change in behaviour.

When the controller loads the persisted queue, it runs "SELECT * FROM Jobs" inside a using block. The resulting IDataReader is called itemsQuery, and then DoReadJob deserializes it into an ImageQueueJob array. The name suggests items rather than jobs, and it names a reader, not a query, so it misleads anyone reading the method. I'll rename it to reader. That is local to the using block, so nothing else refers to it. Further down, the OpenConn call has its parentheses on a separate line. I'll join it back onto one line. The call itself stays identical.

The existing comment notes there is no ORDER BY, so rows come back in SQLite's order and not by Sequence. That behaviour stays as it is, because this is purely cosmetic. The queue-reset code in the other file gets a matching rename, from job2 to queuedJob. No test change is needed. Existing queue load/save tests should pass unchanged.